The per-site inventory reports the wrong list and document-library counts for each web. The counts include lists from the web's child sites and leave out the web's own lists. A leaf site with its own lists shows zero. The counts should cover only lists that belong to that web.

The PowerShell script built here sets $lists from $temp.webs piped through Select -ExpandProperty Lists. That gathers the lists of the subwebs of $temp, not of $temp itself. The two counters filter $lists on BaseType (DocumentLibrary or not) and skip hidden lists, so both lists_count and the document-library count are counted on the wrong set. A web with no children therefore reports zero, and a parent reports its children's totals. sites_count already uses $temp.Webs.Count, which is probably why the copy went astray.

The fix is to expand Lists on $temp directly and leave the filters and the $cnt+= pattern as they are. That pattern already handles a single result or no result, since .Count on $null adds nothing. A test on the Sites table should pin down the per-web document-library counts: a parent, a child with its own library, and a web with none should each show only its own count.